The NaviPac geodesy configuration model can hold easting, northing and zone, but nothing for a projection's origin longitude, origin latitude or scale factor, or for the ellipsoid. So a projection's full definition cannot be read from or written to the configuration. It should carry these values, with decimal precision and the ellipsoid's name and parameters, so that projections survive a load and save.

Today this geodesy data model describes each projection item as its own small class serialised by XmlSerializer through attributes. Easting and Northing share one shape, a value, a label and an editable flag, and Zone has the same shape with an int value. There is nowhere to put the projection origin, the scale or the ellipsoid. I add Longitude, Latitude and Scale in that same value/label/editable form. I could have reused one generic class, but separate classes keep each item distinct in the model and match how Easting, Northing and Zone are already written. Their values are double, not int like Zone, because origins and scale factors are fractional. The ellipsoid does not fit that shape. It gets a name plus semiMajor and inverseFlattening as doubles. Flattening is given as its inverse, the usual way to state it. No file shows NaviPac's own attribute names, so these are this program's, and the comment says so, as the new Value and Poi classes do.

The class that holds Easting, Northing and Zone still needs a look, and probably needs properties for the new items so they take part in serialisation. A test should round-trip a projection through XmlSerializer and check that fractional longitude, latitude and scale, the ellipsoid name, semi-major axis and inverse flattening all come back unchanged. It should also check that a missing editable attribute reads back as false.